Several classes in the impl layer (namespace RenmeNia.API.impl) have members indented differently from the rest of the file. Most members use tabs. A few property accessors and method bodies use two-space indents, or no extra indent at all. This happens in the ADModelImpl-backed properties such as ChangeSetOptionLogIsActive, Purpose and ModelLocaleCode, and in some static helpers. Diffs get noisy, editors show the code crooked, and it is harder to read. I want these members reindented with tabs to match their surroundings, with no change in behaviour or API.

The model class forwards its properties to static helpers on ADModelImpl. For example, ChangeSetOptionLogIsActive's getter returns ADModelImpl.ChangeSetOptionLogIsActiveImpl(this) and its setter calls SetChangeSetOptionLogIsActiveImpl(this, value). The class and property declarations use tabs. Inside several of these properties, the get and set blocks are indented with two spaces and their bodies with a single tab. MdlGeneratorSvg is worse: its getter sits at the same depth as the property and its return statement is not indented at all. GetOwnedConfigTranslation's body and OwnedVersion's getter also use a two-space prefix. There is no functional problem. The trouble is that these blocks look like they belong to a different nesting level than they do.

The likely cause is that these members were written or pasted under a different editor setting than the rest of the file. The same properties show the same pattern in a sibling class that mirrors this surface. The helper classes have it too. GetOwnedElementDontCareImpl and GetTypedElementBySelfImpl use pure space indentation, and so does GetManifestImpl, which appears to follow it. So this is not a one-off. It is a mixed-whitespace problem across several files in the impl layer.

I will reindent each affected member with tabs. Get and set go one tab deeper than the property line, and statements one tab deeper than that. This matches the neighbouring members, such as Bitmap and ManageUserNotification, whose accessors already sit one tab deeper than the property line. Two other routes seem tempting. One is to switch the whole file to spaces. The file is overwhelmingly tabs, so that would touch far more lines and bury the real fix. The other is to collapse these accessors into one-line get/set bodies like Bitmap uses. That changes shape, not just whitespace, and makes the change harder to review as purely cosmetic. Keeping the existing line structure means only leading whitespace differs, so a whitespace-ignoring diff should come up empty.

I need to be careful not to touch tokens. The existing space before the parenthesis in calls like ChangeSetOptionLogIsActiveImpl (this) stays exactly as it is, even though other calls in the file have no space. Normalizing that would go beyond indentation. Comments, such as the one above GetOwnedElementDontCareImpl, move with their code but keep their text. The closing braces of each property already sit at two tabs, and they stay there. Only the inner lines move.

The same reindent has to happen in the parallel class that exposes the same ChangeSetOption*, ExportWithUserNotification, MdlGeneratorSvg and ModelLocaleCode members. It also has to happen in the static helper implementations that use spaces: the container helper, the classifier's typed-element view request, and the package's manifest view request. In those, the telegram-building logic should be reindented line for line. That covers the login lookup, the ARG_View setup with Cmp = 10000007, and the flag loop that throws ArgumentOutOfRangeException for Unsorted and SimplePattern. The order of statements must not change. Other files in the layer probably carry the same pattern and still need a look.

There is no behaviour to test beyond confirming the build still compiles and the existing suite passes unchanged. What matters is that the change is whitespace-only. A diff ignoring whitespace should show nothing. A quick scan of the touched files for lines starting with spaces inside class bodies would pin down that nothing mixed is left behind.